On the customer block screen, the list shows every customer when it should show only the blocked ones. Looking up a customer by the typed code also fails, because the lookup uses the record id and not the customer's code. Operators need both to work so they can find and unblock the right customer.

Right now CarregaListagemCliente fills grdControlClientes by calling PesquisaCliente with OpcaoPesquisaCliente.Todos, so the grid lists every customer. A screen for unblocking should list only blocked customers, so I'll pass BLOQUEADOS. I still need to check that PesquisaCliente actually handles BLOQUEADOS and filters on the blocked flag. The code-field handler puts the typed number into CodigoCliente and then calls CarregaVariavelCliente with ID. That loads by the internal id, so it only finds the customer when id happens to equal codigo_cliente. Changing it to CODIGO matches what the user typed and what the field sets. A non-numeric entry is still skipped by the IsNumeric check.

Tests should create a customer whose code is not its id and confirm the name and phone labels fill in. They should also check that the grid lists blocked customers only, with unblocked ones left out. Other screens may call these methods with ID or Todos in the same way and are worth a look.